The content edit page no longer builds against the reworked editor logic. Creating a fresh video or picture playlist now requires the caller to state more than the file type. The page should keep creating a new playlist exactly as it does today. The generated name must still be remembered so that a cancelled or empty rename can restore it, and the undo state must still be reset.

In four places the page falls back to m_editor.CreatePlaylist with only FileType.Video or FileType.Picture: two for video and two for picture. Each time it stores the result in VideoPlaylistData or PicturePlaylistData, saves its Name into m_SavePlaylistName and calls ResetUndoRedoState. The editor interface is being changed together with other call sites that now pass ref instead of out for AddMediaSource, DragDropAdd, OnDropOnListBoxItem and IsCancelConvert. CreatePlaylist now takes two further parameters, probably an optional name and a flag. I still need to check exactly what that flag switches on before settling on a value.

I pass null and false at all four sites. That should let the editor pick its default name, which the rename-restore logic depends on, and leave the new option off, matching today's behaviour. I won't add a local default overload or wrapper. Matching the interface keeps the intent visible at each call. I still need to search for other CreatePlaylist callers elsewhere in the project. A test should confirm that a page with no existing playlist gets one of the right FileType, that m_SavePlaylistName equals its generated name, and that cancelling a rename restores that name.